In the VR head-follow update, the local holding the gyro-derived orientation is named after its type, `quaternion`. It is used everywhere: it is read from `Gyro.rotation`, sometimes replaced by a clamped value, applied to the head, the UI and the 3D label, and used to place the head on its orbit. The bare type name hides what the value means. This makes the clamping branch harder to follow than it should be. I want the local named for what it holds, with behaviour left exactly as it is.

The update does nothing until `Time.timeSinceLevelLoad` passes 0.1. After that it reads `Gyro.rotation` into a local called `quaternion` and applies it straight to `headUI`. With `ifClampValue` set, it checks the Euler X pitch against `clampMinValue_X` and `clampMaxValue_X`. Out of range, the head and `head3DLabel` still take the raw rotation, but the local is then overwritten with `Quaternion.Euler(tempV3)` so the orbit position holds still. In range, the local is rebuilt from the Euler angles and applied. Without clamping, the raw rotation goes straight to both transforms. In every path, the local finally positions `m_HeadTrans` and `head3DLabel` `distance` units behind the pivot. So one variable carries two meanings over the frame: the gyro orientation, and later the orientation used for the orbit. Calling it `quaternion` says nothing about either.

I'm renaming it to `rotation`. It matches `Gyro.rotation`, where the value comes from, and `localRotation`, where it goes. A split into separate raw and orbit variables would state the two-phase use more clearly, but it would touch control flow in the clamping branch. That is riskier than a pure rename. A Unity script also has the inherited `transform.rotation` reachable through its members. Still, a local named `rotation` does not shadow it, since it is reached only through `transform`, and the method uses `transform` only through other objects such as `headUI.transform`. So nothing changes meaning. I need to make sure every occurrence is renamed, including the reassignments inside both clamp branches and the two position lines at the end. Missing one would not compile, so the compiler catches it.

No other code needs to change, since the local is private to the method. A test, or just a play-mode check, should confirm three things are unchanged. With no rotation and `distance` 100, the head sits at z = -100. When pitch leaves the clamp range, the position stops moving while the heads keep turning. Toggling `ifClampValue` gives the same results as before.